The column-info fragment's click handlers use local names that are misspelled or misleading. The text view for other grades is called other_gardes. The message fetched before a public/private toggle is called updateReponseMessage. The request built when the lock is toggled is named onLockClick, as if it were an event handler. The view-holder factory also stores its result in a temporary that serves no purpose. I want these renamed and tidied so the code reads accurately and follows the usual C# naming conventions. Behaviour must not change at all.

Today the column-info fragment wires up several click handlers, and their locals read badly. The view found by Resource.Id.otherGrades is held in other_gardes. That name is misspelled and uses snake case, while the resource id and the rest of the code use camel case. In the public/private toggle handler, the result of iGradeBook.GetColumnSettingMessage is stored in updateReponseMessage and then passed to AlertPrivatePublicChange. The comment right above that call says only the message text is fetched and nothing is saved, so the word "update" in the name is misleading as well as misspelled. The lock handler builds a GBUpdateAssignmentHeaderModelRequest called onLockClick. It passes that to gbUpdateTogglesPresenter.OnLockClick, so the same name appears as both a data object and a method on the same line.

None of this is a bug. The cost is readability, since each of these names suggests the wrong thing to someone reading the handler. I will rename them to otherGrades, settingMessage and lockRequest, each of which describes what the value is. I am deliberately not restructuring anything. The lock request is still filled in field by field with the flipped ColumnLock and the other properties copied from gbHeaders. An object initializer would be tidier, but it would mix a cosmetic pass with a shape change. The fields and their values stay exactly the same.

In OnCreateViewHolder, the new ColumnInfoHolder is assigned to item and then returned on the next line. I will return it directly. The ColumnInfoViewPagerFragment.NewInstance factory has the same pattern, so I will collapse that one as well. I will also shorten the ColumnInfoPresenter summary so it simply says the type strings are not used. Nothing else depends on these locals, because all of them are scoped to their lambdas or methods.

For edge cases, I need to make sure the renamed otherGrades variable does not shadow or collide with anything else in scope in that method, such as a field of the same name. Otherwise the compiler would either reject it or, worse, bind to something unexpected. The same check applies to settingMessage and lockRequest inside their delegates. The dialog flow must stay the same: the negated PublicAssignment is still passed to GetColumnSettingMessage. The static countInAverageClick flag is still set before the lock request is built.

There is no behaviour to test beyond what already exists. A build plus a quick run through the column-info screen is enough. That means tapping other grades, toggling public/private and confirming the dialog text, and toggling the lock. The lock toggle should still send the inverted ColumnLock to the presenter along with the unchanged weight, public and count-in-average values.